Filtering the JPK list by a date range gives wrong results or SQL errors on machines with a different regional format. The dates in the filter are written as text in whatever format the user's culture uses, but the query expects year-month-day. The filter should work the same under any Windows regional setting.

When the date-range node is picked, the dialog frm_WyszukiwaniePrzedzialDat fills DataOd and DataDo through the FindDaty delegate. The code then builds FiltrSql by putting DataOd.ToString() and DataDo.ToString() straight into the SQL text. The existing comment says the query sets dateformat ymd. Plain ToString() follows the current culture, though. A Polish setup yields day-month-year text, and an en-US setup yields month/day/year with AM/PM. SQL Server reads that text as ymd, so it either swaps fields, fails to convert, or quietly applies the wrong range.

I will format both values explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which needs a using System.Globalization. That pattern agrees with dateformat ymd and keeps the time part, so the filter stays exclusive at both ends with the same > and < comparisons. I will update the comment to match. Passing the dates as SqlParameters would be cleaner, but FiltrSql is a string set before WypelnijGridex is called with only the two checkbox values, so I'll keep it a string. A test should build the filter under pl-PL and en-US cultures and check that the two strings are identical, with the year coming first.